The Validate method of the type 5 halftone element is hard to read and review. Its locals are named x0 to x5, and the foreach variable is k1, so nothing says which value holds the halftone type, the default halftone, a colorant halftone or the current dictionary key. The same opaque naming runs through other element classes that are being cleaned up alongside it. I want these locals to carry descriptive names so the validation logic can be checked at a glance. Validation behaviour and reports must stay exactly as they are.

Today this Validate method checks several entries in order. A Type that is present and differs from "Halftone" is reported, and a missing Type is allowed. HalftoneType must be present and equal to 5; otherwise its number is reported as text. HalftoneName is read only. Default is required, and when present it is validated with the same context. The method then loops over every dictionary entry. It starts a context named after each key and skips the four known keys. Each remaining value is wrapped as a HalftoneElement through Element.FromAtom with the autodetect factory, and the result is validated if it is not null. Every local except reqValue is called x0–x5 or k1, so a reader has to map each one back to the entry it holds before the logic makes sense.

This is a naming-only pass. The names I plan to use are key, halftoneName, halftoneType, defaultHalftone, colorantHalftone, type, and entry for the loop pair. I am keeping the rest of the structure as it is. That includes the up-front declarations, the separate assignment of key from entry.Key, and the separate reads of halftoneName even though nothing uses that value afterwards. I could turn the four-way key comparison into a lookup set, or declare each variable where it is first assigned. Either would be reasonable, but it would mix a behavioural-looking edit into what should be a mechanical rename and make review harder. The existing comments already explain the intent and stay as they are.

The edge cases are all about preserving behaviour exactly. The null checks on defaultHalftone and colorantHalftone must stay, so that a null Default is still reported and non-halftone colorant values are still skipped without a report. validation.Start(entry.Key) must still run for every key, including the known ones, before the skip test. The HalftoneType comparison must keep HasValue together with != 5, so that a missing value produces only the missing-entry report. No local can shadow a member name, and "type" is fine as a local in C#. The sibling elements get the same treatment: the type 6 halftone with transferFunction and name, the function type check with functionType, and the shading types with shadingType. Any other classes that still carry x-style locals probably deserve a later look.

Because nothing observable should change, tests should pin the existing reports. They should cover a missing HalftoneType, a HalftoneType of 1 reported as "1", a wrong Type value, and a missing Default. They should also check that a colorant key with a halftone dictionary is validated under its key name, and that a non-halftone value is silently ignored.